The test driver can only exercise the main window: it fills in the server fields and clicks Find. The duplicate-removal dialog can't be opened and driven by the same timed steps. Tests need to show that dialog on its own, with a prepared source list, so they can check that each source is cleaned through its own connection.

Today Start creates Form1 and a 50 ms timer, and then fills the server, port, user and password boxes. The timer runs the step functions against whatever form is active until they finish, fail or time out. The kick-off is hard-wired as the buttonFind click. The new test builds a RemoveDuplicateItems dialog itself, with two sources that each carry their own ImapClient, so it has no use for Form1 or the Find button. What it needs is the same timer loop, started by calling ShowDialog on that dialog.

I'll pull the timer and step loop out into a private Run that takes the owner form, the action that starts the modal flow, and the steps. Start passes the buttonFind PerformClick. A new Show opens a plain blank Form as the owner and passes the dialog's ShowDialog. The existing assertions stay in Run, so a failure inside any step is caught and every step must have run. The caller still owns and disposes the dialog. The new test's last step closes the dialog, so ShowDialog returns and the checks on both mailboxes can run.